On Mono, printing the storyboard after a print preview, or previewing it after printing, goes wrong. Each action picks up the print controller the other one left on the shared document. Print and preview should each work correctly in either order, on Mono as on Windows.

The storyboard form shares one PrintDocument1 between the print path and the preview path. Today the print path sets landscape, shows PrintDialog1 and, on OK, copies the settings onto the document. The preview path just calls PrintPreviewDialog1.ShowDialog. Neither touches PrintController. On Mono the preview leaves its own controller on the document, and Mono's print dialog wraps whatever controller it finds there. A later real print is therefore routed through a preview controller. The reverse also happens: the preview reuses a controller the print dialog left behind and prints with it.

The simplest fix is to reset the controller at the start of each path. Before the print dialog I set a fresh StandardPrintController. Before the preview I set it to Nothing so the preview installs its own. Other windows that share a document between preview and print probably need the same reset. A test should preview, then print, and check that a PDF really arrives from CUPS. It should also print, then preview, and check that no extra job is produced.